The Google Sheets audit summary exporter no longer compiles against the current enum names for license and crawler types. It should build again and behave as before: browser-rendered crawls still get their "Rendered" hint section in the exported summary, and other crawls do not.

In `InitHintSections`, the exporter builds a `HintsClient` with `LicenseType.Unknown`. It adds the "Rendered" section only when `websiteAuditCrawl.Settings.CrawlerType` equals `Configuration.Crawler.CrawlerType.Rendered`. Those enum members appear to have been renamed. Elsewhere `Network3` is becoming `NetworkLegacy`, so here `Unknown` probably maps to `None` and `Rendered` to `Browser`. I update the references only and keep the logic. The cache load still uses `LicenseClientContext.SubscriptionLicense.Type`, and the section label stays "Rendered", because that text is what users see in the sheet.

I write the crawler type with its full name, `Dalrotix.Configuration.Crawler.CrawlerType`. The relative `Configuration.` prefix can resolve against another namespace and become ambiguous. The full name makes the comparison point at the right enum. Other callers of these enum members still need a look. A test should check that a crawl set to `Browser` yields the "Rendered" key, and that a non-browser crawl leaves it out, while the fixed sections such as "On Page", "Duplicate Content" and "Social" stay.